QuoteCard no longer reacts to its own bindable property changes: setting a property reaches outside listeners, but the card's internal updates never run, so what it displays can go stale. The card should update itself whenever a property changes. Unused namespace imports should also go.

QuoteCard overrides OnPropertyChanged. According to its comment, one property reaches the base call about 250 ms late, while every other property reaches it straight away. The override then ends with base.OnPropertyChanged and nothing else. The card's own handler, OnQuoteCardPropertyChanged, probably already holds the per-property update logic, but nothing in this path calls it. So outside subscribers hear about changes and the card itself does not. The fix is to call OnQuoteCardPropertyChanged with the same propertyName right after the base call. Putting it there means the card's reaction follows the same timing as its listeners, including the delayed property, rather than running ahead of them. I need to check that the handler tolerates a null or unrelated property name, since the base path can be reached with either.

The using for ZenvaRen.Core.ViewModels.Coverages is unused here, so I'm dropping it, along with similar stale imports in sibling files. A test should set a property and assert the card updates. For the delayed property, it should assert the update arrives only after the delay, together with external listeners.